Callers that build ledger reports through DayEndAnalysisClass have no named values for the kind of period a report covers, so they pass bare integers as @ReportType. Named values are wanted, matching the existing accounting report types, so callers stay readable and in step with the enum.

DayEndAnalysisClass already describes what a balance sums, meaning the GL code, tax, period and kind. However, the report-type value that ends up in @ReportType has no name on the class. ReportAccountingType already defines MonthEnd, AccountingExport and SalesRecon. Rather than hard-coding numbers that could drift from that enum, I am adding public int constants on the class that are cast directly from those enum members: month-end MTD, Pastel export and day-end. Being cast from the enum, they stay tied to the enum's numbers. I am keeping them as ints rather than exposing the enum, because the value is passed on as a plain integer parameter.

Call sites that currently pass literal numbers, and probably other files that use these names, still need a look so they switch to the constants. A test should check that each constant equals the matching ReportAccountingType value, so a reordering of the enum shows up.